The colour legend tool has to follow whatever item the user clicks. Suppose a user selects a 3D grid whose chosen property is discrete, such as Facies with Sand and Shale classes. The legend should list those classes. If the user then clicks a horizon coloured by Depth, the legend should switch to the continuous depth bar titled "Depth", and the class list should disappear.

Today only the depth scale's values are covered. The switch between the two kinds of legend, driven by real selection, is not covered. A legend that shows the wrong scale, or both scales at once, misleads anyone reading the colours.

The tests in this file check the non-discrete legend: that a depth scale yields six tick values formatted through the unit system, running from 300 down to 100. What they do not exercise is the legend reacting to selection changes between a discrete property and a continuous one. That is where a stale or doubled display would show up. I want a test that goes from a grid's class list to a horizon's depth bar and checks that exactly one legend part is active after each click.

I drive it through the same paths a user takes rather than calling the legend directly. A GeologyRoom imports a horizon at -1000 and a grid with two property classes, Sand and Shale. The test finds the game objects through GameObjectLookUp and the project view model. For the grid, the clickable object is probably the FullVolume of its Grid3DGameComponent, not the root. The legend tool is turned on through LegendToolButton. For each item, the test selects it in the inspector via IExplorerService and picks the property in the inspector's PropertyDropdown. It then waits until the item's IPropertyItemViewModel reports that SelectedPropertyName. Only then does it click the item through ISelectHoverService with a HitEventData. Waiting on the view model before clicking matters, because the property change is probably applied asynchronously. Clicking too early would test the old property.

Everything that follows is asynchronous too, so the assertions go through GeologyRoom.Until. A small helper checks three things: the legend's CanvasGroup alpha is 1, the expected child ("DiscreteLegend" or "NonDiscreteLegend") is active, and the other child is inactive. For the grid, I also check the class entry texts, read from the "Text" child of each DiscreteLegendEntry. The expected texts are "SAND" and "SHALE", so the entries appear to show class names upper-cased. For the horizon, I check that "PropertyName" reads "Depth".

One fixture detail would make this test weaker than it looks. In the player scene builder, both the NonDiscreteLegend and DiscreteLegend children are created active. In that state the "other part is hidden" half of the check only means something after the legend has deliberately turned a part off. I want both parts to start inactive, as they would before the legend shows anything. Then each Shown check proves the legend enabled the right part and disabled the wrong one, rather than inheriting the builder's defaults.

The test file needs new usings for the domain types (Horizon, Grid3D, PropertyClassT, ColorT), the game object components, selection, the explorer and inspector, and the Geology test helpers. No other production-facing change is intended here. If the switch fails, the fault lies in how the legend reacts to selection, and the test should point there.